An IOManager cannot be created in a process where WPF cannot load, for example a tool or test that only reads or writes session files. Creating one should not drag in WPF types, so that file-only work runs without the WPF assemblies present.

Right now the IOManager class holds its busy indicator as an auto-property typed BusyIndicator2. A field of that type is part of the class layout, so the runtime probably has to resolve BusyIndicator2, and with it WPF, as soon as an IOManager is constructed. Session builds an IOManager in its constructor, so a session that only serialises files dies there. I'll keep the public property exactly as it is, so no callers change, but back it with a private object field and cast in the getter. The type is then resolved only when someone actually touches BusyIndicator1.

The same problem hits Session itself, which eagerly builds a SafeActionHelper that keeps WPF elements to re-measure. I'll make SafeActionHelper_Global lazy, created on first get, and drop the eager construction from the constructor. Other members of IOManager and of the other types Session builds in its constructor still need a look for WPF-typed fields. The getter cast returns null for an unset indicator, since null casts cleanly. A test should create a Session and use its IOManager with WPF unavailable, then check that both properties still round-trip when WPF is present.